The stamina cap (500), the tension cap (1000), and the continue price of 50 diamonds with its 500 stamina refill are typed in as bare numbers all through the quest code. That includes the "any player on this tile at max tension" check, the continue popup text, the diamond checks, and the stamina grant. Item-use screens, the tutorial, and the user model repeat the same numbers. These values should be defined once and referred to by name. A balance change should then be a single edit, and the popup text and the real charge cannot disagree.

At the moment this quest class builds a reactive property from the tensions of players on the same tile. It is true when any value equals 1000. The continue flow hardcodes 50 in three places: the string.Format argument for the popup text, the CanConsumeDiamond check in the positive button, and the second CanConsumeDiamond check made when the request goes out. After the server answers, it calls AddStamina(500). None of these numbers has a name, and the 1000 and 500 also appear in the item-use and tutorial code and in the user model's CanAddStamina and AddStamina clamp. If someone changes the cap in one place, the "full" checks elsewhere silently stop matching.

I'll use the shared Constants class for TensionMax, StaminaMax and StaminaMin, plus two quest-specific values, QuestContinueDiamond and QuestContinueStamina. I'm keeping the continue stamina grant separate from StaminaMax on purpose. They both equal 500 today, and AddStamina clamps to the max, but "how much a continue grants" and "the cap" are different balance knobs. Folding them together would hide that distinction. The diamond cost gets one name so that the displayed price and both checks always agree. Without that, a change could show the player a price that differs from what is actually checked.

This should be a pure rename with identical values. Comparisons stay as equality to the max, and the clamp range should stay 0..500. That depends on StaminaMin being 0, which I still need to confirm where it is defined. Other numbers, such as the low-tension threshold of 100 and the item ids, are out of scope. A test should check that the constants hold 1000, 500, 0, 50 and 500. It should also check that the max-tension property fires exactly at TensionMax, and that a continue with exactly QuestContinueDiamond diamonds succeeds and adds QuestContinueStamina.